When a level script has paused the game and the player then opens and closes the in-game pause menu, resuming from the menu also lifts the script's pause, so scripted sequences break. The menu's pause and resume should leave a level script's pause alone while still muting the game.

Today PauseMenuHandler in InGameUIInterfaceManager hides the combat and in-game UI and calls GameManager.Pause(). ResumeGameHandler hides the pause screen and calls GameManager.UnPause(). GameManager probably keeps a single paused state, so the menu and a level script's PauseOrResumeGame action share it. Resuming from the menu therefore probably undoes a pause the script still relies on. I want GameManager to tell the two callers apart. I'll pass false from the UI, meaning "the UI's pause": it mutes the game and does not touch a script's pause. I'd rather do this than track the pause state in the UI manager, because GameManager is where both callers meet. GameManager's Pause and UnPause need that parameter, and PauseOrResumeGame still needs a look to be sure it passes the script side.

The tests should pin down a few cases. If the level script pauses (HOLD), then the menu opens and resumes, the game stays paused until the script's GO runs. A plain open and close of the menu should mute and then restore the game as before. Alongside this, PauseMenuUI's show should refresh the move-unlock indicator, so a move learned since the last pause is marked.